The document-download endpoint builds a storage path directly from OrgId, ProviderAppointmentId and FileName in the request body. A value that contains folder separators can point the lookup at blobs outside that appointment's document folder. Each value should act as a single name segment only.

Right now the handler deserializes the body into a dictionary and joins OrgId, ProviderAppointmentId and FileName into "Content/{org}/ProviderAppointmentDocuments/{appt}/{file}" for AzureStorageProvider.GetAzureFile. Whatever the client sends goes straight into that path, separators included, so it decides which folders the lookup reaches. Rejecting bad input with an error is one option. Passing each value through Path.GetFileName is simpler: it keeps only the last segment, and well-formed requests behave exactly as before. The sibling controller's file endpoints build the same kind of path, so ProviderAppointmentId and FileName get the same treatment there.

Edge cases: a value that ends in a separator becomes an empty string, and the lookup then simply misses. Which separators are stripped probably depends on the platform, so I still need to check backslashes. A test should post encrypted bodies whose values contain separators to each endpoint, such as OnGetAzureFile, against a stub blob service. It should then assert on the request the service receives, so the stray segments are proven not to reach storage.